The DirectX toolkit control misbehaves on Mono. When its render thread is stopped while blocked in an Invoke, the application never exits, because that thread keeps the process alive. Setting the cursor from outside also fails there, since the native user32 SendMessageW entry point is not available. The control should shut down cleanly and update the cursor immediately on Mono as well as on .NET.

The paint handler starts PresentLoop on a new Thread the first time, when _presentThreadObj is null, and that thread is a foreground thread. On Mono, Control probably has no threadCallbackList, so StopRenderThread cannot complete an Invoke the present thread is stuck in. The thread is then abandoned, and as a foreground thread it keeps the process running after the form closes. Reworking StopRenderThread's Invoke handling for Mono would be invasive and depends on Mono internals. Setting IsBackground = true on that thread is enough: an abandoned thread no longer blocks exit. On .NET, stopping the thread should work as before. I still need to check that PresentLoop does no cleanup that must finish before the process exits.

The cursor code P/Invokes SendMessageW from user32 with WM_SETCURSOR (0x20), passing the handle and 1, so the window re-evaluates its cursor without waiting for the next mouse move. Mono has no such entry point. SendMessage on the same thread only calls the window procedure synchronously, so building the message with Message.Create(h, 0x20, h, (IntPtr)1) and calling WndProc(ref m) directly does the same thing portably, and the SendMessage import can go. One edge case remains: any subclassing done outside WndProc would be skipped, which I should confirm is not relied on. A test should check that an externally set cursor takes effect at once, and that the app exits after the control is disposed while rendering.